The XR hand stays stuck on interactables it should have dropped. If the nearest interactable is destroyed, the hand keeps it as a candidate and never hands control to the next-nearest one. If an interactable leaves the hand's trigger while the hand is untracked, it is still treated as touching once tracking returns. In both cases the hand should forget the stale interactable so that control reflects what is actually nearby.

XRPatternHand keeps an inCollision list and picks the interactable with the smallest squared distance from it. Entries are only removed in OnTriggerExit. Unity sends no trigger exit for an object that is destroyed, so a destroyed interactable stays in the list, and the hand keeps choosing it over a live one. In the branch that searches for the minimum, I will prune destroyed entries with RemoveAll(interactable => !interactable) before the loop. Unity's overloaded null check catches destroyed objects, whereas a plain reference null check would miss them. Pruning at the point of use avoids having to hook destruction on every interactable.

The second case is the exit path. OnTriggerExit resolves the interactable through InteractableFromCollider, which probably returns null while the hand is untracked, so the exit is ignored. That needs a look. I will resolve the interactable directly with other.attachedRigidbody?.gameObject.GetComponentInParent<XRInteractable>(), so the removal no longer goes through InteractableFromCollider.

The test should pin two things down. After the near interactable is destroyed, far reports IsControllerIn. If far moves away while the hand is untracked, it is not in after tracking resumes.